The routine that exports the database log view to the results file has two small readability problems. Its SQLite connection variable is named sqliteConnectionConnection, which stutters and reads like a typo. The six lines that read configuration_tx, connection1_tx, connection2_tx, query1_tx, query2_tx and results_tx each wrap the whole expression in redundant outer parentheses. Please tidy these so the code is easier to read and review. Nothing the routine does should change: the same queries, the same line-ending normalisation, the same filtering and the same output file.

Right now the export opens a SQLiteConnection from clsAppLog.ConnectionString inside a using block and names it sqliteConnectionConnection. It then builds a SQLiteCommand from sbSQL and reads rows with a SQLiteDataReader. Each text column is read through ToString. It collapses CRLF to LF and then turns every LF back into CRLF, and the result is stored in a local such as configurationText or resultsText. Each of those six assignments is wrapped in a pair of parentheses that adds nothing. Near the end of the using block the connection is closed explicitly through the same doubled name.

Neither issue is a bug; both only make the code harder to read. The doubled "Connection" suffix looks like a rename that went wrong, and someone scanning the code may wonder whether two different connection objects exist. The outer parentheses hint that some precedence matters, when the expression is just a chain of method calls.

The fix is a plain rename to sqliteConnection plus removal of the outer parentheses. The rename has to reach every use: the declaration, the Open call, the argument passed to the SQLiteCommand constructor, and the Close call after the writer work. If I miss one, it fails at compile time, so the risk is low. I considered also dropping the explicit Close, since the using block disposes the connection anyway, or pulling the repeated Replace chain into a helper. Both go beyond tidying, though, and a helper would add a new name, so I leave them alone. The ordering of the two Replace calls is important and is explained by the comment above them. I keep it exactly as it is, so text that already has CRLF is still not doubled.

No behaviour changes, so existing tests should keep passing unchanged. If I add a check, it should confirm that the exported file's content is byte-for-byte identical for a sample database. That should include values holding bare LF, existing CRLF, and a mix of both, so the line-ending handling is proven to be untouched.